Deleting a student's data with DeleteInfoAllData leaves that student's StudentCourseInfo rows behind. The session rows are already cleared, but course records stay orphaned under the student number. Removing a student should wipe their course records too, and a test should check this.

DeleteInfoAllData loops over each ID and looks up that student's StudentNumber. It deletes the matching SessionInfo rows, then deletes from StudentCourseInfo by the student-ID column. Course rows are probably tied to a student by number rather than by ID, which would be why they survive the delete. The fix is to delete StudentCourseInfo by STUDENT_NUMBER_COLUMN_NAME inside the same per-row loop, next to the session delete. That means bracing the loop body. One edge case is that if the ID resolves to no student row, neither delete runs, which is harmless.

For the test, I extend the existing delete test. It adds a StudentCourseInfo for the second student through AddStudent with the same number. After DeleteInfoAllData, it asserts that no StudentCourseInfo rows remain for that number, alongside the existing SessionInfo check. The first student's data stays as the control.